The order panel code is out of step with the rest of the client. It still refers to the colour types under the Controls namespace, although the designer code of the other panels now uses ColorType directly under the ClientStation namespace. The disclaimer event case uses a member name that contains an accented letter. The file also declares the shell and request event-argument classes at its foot. The panel needs to build against the current layout. It also needs one consistent way to turn its editable order fields on or off before orders are placed, including the rule for the entry price on market orders.

In its event switch, the order panel reacts to ClientStationEvent.DisclaimerDisplayPermítted. That member name has an accented "í" in the middle. Why it was spelled that way is unclear, but it is fragile for anyone typing it and for tools that assume ASCII identifiers. The case should use ClientStationEvent.DisclaimerDisplayPerm, and the enum must carry that name. The body under the case, the DEV-269 check on _orderTradeLogic, its TradeLogic and the Instrument, stays as it is. Before I build, I still need to confirm the enum declaration and any other references in the project match the new name.

The designer section calls colorProvider.SetBackColorType with Dalneza.FrontEnd.ClientStation.Controls.ColorType.ColorDialog for the cost, duration, order-type and loss text boxes. The panel itself uses ColorType.ColorPanel from the same place. The neighbouring panels' designer code is moving the same way, to Dalneza.FrontEnd.ClientStation.ColorType (ReadOnlyTextBoxBG for the bid/ask and nominal value fields). So here I only change the qualifier on each call: textBoxStopLossDistance, textBoxCostEntry, textBoxOrderTypeProfit, textBoxDurationLoss, textBoxDurationProfit, textBoxLoss and the panel. The enum values stay the same. Because this is designer code, I keep the fully qualified form rather than adding a using directive, so the designer does not rewrite it the next time it serialises.

The file also declares ShellShowMessageEventArgs, RequestServiceProviderEventArgs, RequestModuleStateEventArgs and RequestSelectionStateEventArgs in a "Parameter classes" region after the OrderPanelBase class. These are general shell plumbing and are not specific to the order panel. I take the region out of this file. The classes probably need to live in a shared place in the Modules namespace, so every module that raises or handles them can keep using the same names. I need to check that they are declared there, with the same properties. ShellShowMessageEventArgs needs read-only Message and MessageId set by its constructor. The three request classes each need a settable ServiceProvider, ModuleState or SelectionState. Without that, the removal leaves dangling references.

The functional part is enabling the editable fields. The fields a trader can change before placing the orders are amount, clientAccountSelector, orderDurationSelector, priceUpDownProfit, priceUpDownLoss and otsOrderTypeStopLoss. These are toggled by one flag. I put this in a single private helper instead of scattered assignments, so the rule is written once. The entry price is the exception. priceUpDownEntry is enabled only when the flag is on and orderTypeSelector1.OrderType is not OrderType.Market, because a market entry has no price for the trader to set. I still have to find the places in the panel that should call the helper, such as the initialisation path and any switch of order type. I also need to make sure the entry field is re-evaluated when the order type changes while the panel is enabled. Otherwise a switch from limit to market would leave the entry price editable.

Edge cases: when the flag is false, every field is disabled whatever the order type. When it is true, only the entry price depends on the order type. The read-only cost and distance boxes are outside the helper and keep whatever state they have now.

A test should pin down the enable rule. With enabled set to true and a market order type, amount, account, duration, both exit prices and the stop-loss type are enabled, and the entry price is disabled. With a non-market type, the entry price is enabled as well. With enabled set to false, all of them are disabled. A build of the whole client is the real check for the namespace and enum renames and the relocated event-argument classes.